Signing out of the account leaves state from the previous session behind. The stored Protus key, the HasProtusKey indicator and the corporate settings survive sign-out. The connection is also reported as Disconnected before the tunnel has actually stopped. Sign-out should clear this account data and report the connection state truthfully while the tunnel shuts down.

Right now the sign-out path clears the Telegram avatar, the AWG and Xray config JSON and the session token, and it bumps _sessionGeneration. It does not touch _protusKey, so HasProtusKey keeps reporting true and the corporate settings stay applied. I'll null _protusKey and raise OnPropertyChanged for HasProtusKey so bindings refresh. Then I'll call ApplyCorporate(null), which probably resets the corporate state the way an absent config would. I still need to check that ApplyCorporate accepts null cleanly.

The tunnel handling is the other problem. The code calls _tunnel.StopAsync() without awaiting it and then sets ConnState to Disconnected straight away, so the UI says disconnected while the tunnel may still be running. Since _expectedDisconnect is already set, I'll set Disconnecting unless the state is already Disconnected. I'll discard the task explicitly and let the tunnel's own status report deliver Disconnected, presumably through an existing status handler that I should verify. Tests should check that HasProtusKey is false after sign-out, that the corporate state is reset, and that ConnState stays Disconnecting until the tunnel reports it has stopped.